When I remove a picture that is already saved on an article and then save, the picture comes back the next time the article is opened. The removal only happens on screen and is never stored. A saved picture I delete should stay deleted once the article is saved, so that the article's file list shows what I expect.

Right now eliminarArchivo just does a RemoveAt on modArticulo.archivos and resets the DataContext. Nothing records that a file which already existed in the database was removed. The save routine persists what remains in the list, but the deleted record is never touched. Its row keeps its active status, so it gets loaded again on reopen.

I'll keep a list of the removed files on the window, and only for those with a non-empty Id, since those already exist in storage. New, unsaved files can simply disappear. Before removing one from modArticulo.archivos, I set its Estatus to 0, which should keep it out of the loaded list. At the end of the save routine I call bdArchivosingreso.editar on each of them, then clear the list so a second save doesn't edit them again. This is a soft delete rather than a hard delete. It reuses the existing editar path and leaves the record around. I still need to check that the query that loads the archivos really filters on Estatus.

A test should delete a saved picture, save, reopen, and confirm it's gone. It should also check that deleting an unsaved picture makes no database call, and that saving twice doesn't repeat the edits.